When several departments' shops share a name (for example three shops called "Camden"), the report export produces worksheets with duplicate names, and Excel rejects such a workbook. Names with characters such as "&" or quotes also break the XML. Running the export twice on the same day silently overwrites the earlier file. Every sheet name should be unique and valid, and earlier reports should be kept.

Right now each extra worksheet gets a name from the prefix. If the name is already taken, the loop appends " (n)" with an incrementing i. But the name it settles on is never recorded in workSheetNames. So when a third sheet wants "Camden", the check does not see the "Camden (2)" it just produced, and it probably picks "Camden (2)" again. The fix is to add worksheetName to workSheetNames once the loop ends, so the next collision moves on to "Camden (3)". Both names are also dropped raw into the ss:Name attribute by plain string Replace: the one for extra sheets and the one from GetWorksehetName for the first sheet. A shop name with "&", "<" or a quote makes the document malformed. Wrapping both in HttpUtility.HtmlEncode is enough, and keeps the existing Replace-based merge intact instead of rewriting it to set attributes through the DOM.

Separately, fileExcel is just ReportFolder joined with today. File.WriteAllText would overwrite a report made earlier the same day. I'll loop from n = 2 while the file exists and build "name (n).xml" from the base name of today. That assumes today ends in .xml, which I should confirm. The test should add two more "Camden" shops in departments 2 and 3. It should then assert that 'Camden' and 'Camden (3)' both exist and that the number of distinct sheet names equals the number of departments.